The card game has no working logic for several steps of a deal. Computer players cannot pick a trump or make a call from the cards they hold, and they cannot double when their hand would beat the top call. In the 7th card trump mode, nothing takes the named card out of play, sets the trump from it, or shows its window. Dealt hands are never checked for the deal-cancelling cases: four jacks in one hand, a team with no trump, or a hand with no J, 9, A or 10. The deal should play out, or be cancelled, by these rules.

Cards are children of this object, named by suit letter and rank such as "c7" or "h10". Their position is their SpriteRenderer sortingOrder. Player 1's hand is at orders 0-3 and 16-19, and the other players' four-slot blocks follow. The computer's call, its double, the validity check and the 7th card trump step all need to read hands from those orders. The same fields are probably read by the rest of the deal and GUI flow, which is why they come first: `tram`, `call`, `max_call`, the per-player double flags, `jack_no_1`…`jack_no_4`, `team_1_tram`, `cancle_play`, `cancle_play2`, `final_tram`, `seven_play` and `game_on`.

For a computer call I scan the children, using `name.Length < 4` to skip non-card objects. I keep cards whose order lies in first_slot..first_slot+3 and tally card count and points per suit, with "cdhs".IndexOf giving 1-4. I take points from `play.card_point` so the rule J 3, 9 2, A 1, 10 1 lives in one place. The trump is the suit with most cards, and a tie goes to the suit with more points. If nothing beats it, clubs stays the trump. The call is 13 plus points plus trump count, capped at 28. It becomes 0 (a pass) if the hand has no points or the total is under 16. Doubling reuses this. The player's first block is 4*(player-1), so a computer doubles when its call reaches `max_call`, setting only the flag for players 2-4.

The validity check maps order to player with `order % 16 / 4 + 1`. That makes 16-19 player 1 again, and order 100, the set-aside seven card, also counts as player 1. A card whose second character is 'j' is a jack. Because "10" has '1' there, it is not confused with one. Any card of the trump suit marks its team, 1 and 3 against 2 and 4, as holding trump. `cancle_play` covers more than three jacks in a hand or a team without trump. `cancle_play2` covers a hand with no point card. I keep these as two flags because the game probably reacts to them differently.

The 7th card step finds the child named `seven_card_name` and moves it to order 100, so it leaves the hand but still counts for player 1. It sets `final_tram` from the card's suit and points `tram_control.tram_sprite` at the matching suit sprite. Then it runs the validity check, since the trump is only known at that point. Its window shows the top call. The OK button clears `seven_play` and sets `game_on` only when neither cancel flag is raised. Otherwise the game stays stopped, for the cancel path to handle.

I considered a switch on suit letters, but the index strings "cdhs" and "0cdhs" keep the 1-4 trump numbering in step with Play, which uses the same strings. Walking children via GetComponentsInChildren follows the pattern the class already uses elsewhere.

A test should deal a fixed hand and check several things. The trump choice and its tie-break should match the rules. The call should pass below 16, and a 28 cap should hold. A hand with zero points should pass. Doubling should trigger exactly at `call >= max_call`. Four jacks in one hand, a team lacking trump, and a pointless hand should each raise the right flag. Order 100 should count as player 1. The seven card should end at order 100 with `final_tram` and the sprite set. OK should start play only when both flags are false.